The drawings comparison dialog's code is hard to read because its local variables have meaningless names like flag, num, num2, num3 and text2. This makes the constructor's cleanup logic, the selected-ID getters, and the SetBeforeFile and SetAfterFile methods harder to understand and review. Maintainers want these locals to have names that say what they hold, such as whether initialization finished, the external ID parsed from an item, the item's text, and the index to select. Behaviour must stay exactly the same. This is purely a readability cleanup so future changes to the dialog are less error-prone.

The constructor of DrawingsComparisonDialog sets a boolean to false, runs InitializeComponent and the rest of the setup inside a try, and sets the boolean to true as the last step. The finally block calls base.Dispose(true) only if that boolean is still false. So its meaning is "initialization completed", but it is named flag, and I have to read the whole try block to learn that. Renaming it to initialized makes the guard in the finally self-explanatory.

Two getters read the selected item from beforeComboBox and afterComboBox. Each takes the item data as a string in the form "id|fileName", parses the part before the first '|' with StringConvert.ToUInt32, calls GC.KeepAlive, and returns the value. The local is called num. What it holds is the external ID, so externalId describes it, and it matches the externalID parameter the setters already use.

SetBeforeFile and SetAfterFile have the same structure. They start with num2 = 0, loop over the combo box items, and read each item's data as a string into text2. They skip null or empty entries, parse num3 from the part before '|' and str from the part after it, and on the first match of both externalID and fileName store the index and break. After the loop they assign it to SelectedIndex. I am renaming num2 to selectedIndex, text2 to itemText and num3 to itemExternalId. That way the comparison reads as item ID against requested ID. I am leaving str alone because it sits right beside fileName and is clear enough, and renaming it adds churn without much gain.

I considered going further. I could pull the duplicated parsing of "id|fileName" into a helper, or merge the two setters into one method that takes the combo box. The code clearly invites that. But this task is a rename-only pass with no behaviour change, and a refactor would mix in structural edits that need more careful review. Keeping the loops, the conditions, the order of the GC.KeepAlive calls and the early returns exactly as they are keeps this trivially reviewable. A later change can deduplicate.

The edge cases do not change, but I should not introduce anything new. If no item matches, the setters still fall back to index 0. If an item's data has no '|', IndexOf returns -1 and Substring throws, both before and after. Since these are all locals, nothing outside the file can depend on their names. I still need to check that none of the new names collide with existing fields or locals in the same scopes, such as the itemData and comboBox variables in the getters. They do not, because externalId is declared in a nested block where no other local has that name. The code must still compile with no shadowing warnings.

No tests should change behaviour. If any tests exist, they should pin down the current behaviour. SetBeforeFile with a matching ID and file name should select that index. A non-matching request should select 0. The getters should return the ID parsed from the selected entry. A failure inside the constructor should still dispose the form.